The code that edits a main document's XML structure (adding a child node, renaming a node, deleting a node) casts the main document id to `long` every time it reads or writes the structure. The same pattern of redundant casts and conversions runs through the codebase. These casts add noise, imply a type mismatch that probably doesn't exist, and make real conversions harder to spot. I want them gone where the value already has the right type, with no change in behaviour. The same documents should be read, edited and saved exactly as they are now.

In the node-editing routines of this class, each one loads the document structure with READ_STRUCTURE_DOC, parses it into an XElement, changes it, serializes it with ToString, and writes it back with UPDATE_STRUCTURE_DOC. Every one of those calls passes pID_MAIN_DOC wrapped in an explicit (long) cast. That happens twice in the create-child routine, twice in the rename routine and twice in the delete routine. Nothing else in these calls needs attention. The XML handling and the loop over AllNodeInDocDEL stay as they are.

The casts are probably leftovers. The parameter is most likely declared as long already, or as a narrower signed integer that widens to long implicitly. Either way the compiler inserts the conversion itself, so the explicit cast does nothing but suggest a mismatch. I'm dropping the cast and keeping the calls otherwise identical. I'm not changing the helper signatures or the parameter type, because this is a cleanup and not a change of contract. The same goes elsewhere in the project. Convert.ToInt64 on a value bound to a BigInt parameter, (int) on number_ev, Convert.ToString inside string concatenation, and (long) on pID_BO all probably do nothing today, and I'm removing them in the same pass.

There is one thing to confirm before I trust this. I need to check pID_MAIN_DOC's declared type in each of these method signatures. If it were ulong or some other type with no implicit conversion to long, removing the cast would fail to compile. If the build still passes, the cast was redundant. I also need to check that READ_STRUCTURE_DOC and UPDATE_STRUCTURE_DOC have no overloads that would win against the long version once the argument type changes. A different overload could be picked silently and change behaviour without any compiler error.

Some of the other sites behave less trivially. Removing Convert.ToUInt64 before assigning to a SqlParameter's Value changes the boxed runtime type stored there. That is probably for the better against a BigInt column, but it still needs a look. In string concatenation, a bare int formats the same way Convert.ToString or Convert.ToInt32 would. For vCountEventEnd and vCountverif, that only holds if they are already int. If either were a floating type, Convert.ToInt32 would have rounded it and the concatenated output would differ. So I have to confirm their types before treating that as cosmetic.

For verification, the build is the first check, and for the same-type cases it is close to sufficient. Beyond that, a test should run the three routines (create a child node, rename one, delete one) against a known main document id. It should assert that READ_STRUCTURE_DOC and UPDATE_STRUCTURE_DOC receive the same id as before and that the stored XML matches the expected result. That pins down that no overload or conversion behaviour shifted.